When an application reset fails, the error popup is built from the worker thread that runs the reset, not from the UI thread. Instead of a readable error, the failure can crash or misbehave. The user should reliably see the "Error" popup with the exception message.

Today ResetApplication catches any System.Exception and calls PopUp("Error", ex.Message, "Ok") directly. The caller wraps ResetApplication in Task.Run, with a progress dialog showing, so that catch runs on a thread-pool thread. Android dialogs have to be created on the UI thread, so the error path itself probably throws or does nothing. The existing comment at the call site already admits that ResetApplication "may show a popup from this worker thread".

The smallest fix is to marshal only the popup: wrap the PopUp call in RunOnUiThread inside the catch. Moving all of ResetApplication back onto the UI thread is the other option, but it would freeze the progress dialog and undo the point of Task.Run. ex is captured by the lambda, which is fine. I also update the caller's comment so it says the error popup now goes to the UI thread. A test should force an exception during reset and check that the "Error" popup shows the exception message without crashing.